A numeric text box set to ReadOnly also refuses to open the numeric keypad on a left click. That blocks value entry in boxes that should accept keypad input while rejecting direct typing, such as the NT60 screen's 最大速度 field. ReadOnly should block only typing. The keypad should still open.

Right now MyTextBox.OnMouseDown exits early when the button isn't Left or when [ReadOnly] is set. A ReadOnly box therefore never reaches the PLC.NumKeyPad block. The intent is that ReadOnly keeps the keyboard out so values go only through the keypad and its MinNum..MaxNum range. Tying the keypad to ReadOnly makes it impossible to edit those boxes at all. I'm dropping the ReadOnly test and keeping only the left-button check. I'm not adding a separate property to control this, because ReadOnly already means "no direct typing". Access rules for different users probably belong to the form's Enabled handling, not to this check.

The class summary needs a line saying ReadOnly does not suppress the keypad. The work-screen test harness must also treat a modal NumKeyPad like StrKeyPad, so that it answers the keypad instead of reporting it as a message. A test should click 最大速度 as 景泰 in 手动 and check the keypad's range. It should then type 0, 2000 and 500 and check the box text and the drive's MaxVel after each one. It should also check the box for an operator.